When a user refuses the camera permission after tapping a file input in the portal, they see the permission toast, but the web page's pending file request is never answered. The page should get an empty (null) result so it can recover. A deep link whose query holds a key with no value, such as a bare "share", must still open the portal with the keys that do have values.

In the refused-permission path, the app shows "Please grant the camera and storage permissions." and correctly starts no activity. But the file-chooser callback the WebView handed over is probably left pending, so the page is stuck waiting for files. The fix is to deliver null to that callback whenever permission is denied, the same way a cancelled chooser would. I also need to check that the stored callback is cleared so a later chooser starts clean. The test pins this by expecting "webview: files null" in the refused run.

For deep links, the query parser probably assumes every pair has an "=". I want valueless keys skipped rather than stored as empty strings, so "page=news&share" lands as {"page":"news"}. A link with no query at all should still produce no landing. I add the valueless case to the already-open run, with the expected landings listed in order, and keep the existing launch-time check.